When a test DLL contains a type that implements ITest but cannot be instantiated, the harness only writes the exception to the console, and the rest of that file is skipped. The test log should record the failure too, so anyone reading it can see why tests were missing.

The loading loop goes through each type in a loaded assembly. Any class that is assignable to ITest gets passed to Activator.CreateInstance. Abstract classes and classes without a public parameterless constructor pass that check, then throw. The surrounding catch writes the exception message and the AppDomain's friendly name to the console and moves on, abandoning the remaining types in that file. Nothing goes into log, so the persisted results silently lack those tests.

I am keeping the existing catch-and-skip behaviour. Tightening the type filter would be a separate decision. The fix is to add a log.append call in the catch, using the exception message, next to the console write. I'll update the comment above the filter so it says the catch logs before skipping. A test should load a file whose ITest type has no parameterless constructor and assert that the log contains an "Exception:" entry with that message.